Several test classes each keep their own copy of the same small helpers: whether a gamepoint is checked, which items sit in the inventory, clicking a named active object, and capturing what the game prints to the console. In the zoom-tool tests the console capture is written out by hand with no try/finally, so a throwing hint call would leave the console redirected for every later test. I want these helpers defined once and shared by all the test classes, with capture that always restores the console, so the copies stop drifting apart and the tests read more plainly.

Right now the zoom-tool tests define a private Checked that asks GamepointManager.Instance, and an Inventory() that walks UIController.Instance.UIInventoryController._slots, skips empty slots and returns the item names as a List<string>. LocationTests, LocationsATests and LocationsBTests each have a near-identical Held() that returns the same names as a string[], and Checked is copied into HoTests and MinigameTests too. Click(name, seconds) is pasted into three location classes. So one idea lives in half a dozen places, in two return shapes and under two names.

The console capture is the weakest copy. In the coin test I save Console.Out, swap in a StringWriter, call UIHintController.Instance.ButtonHint(), and put the old writer back on the next line. If ButtonHint throws, the restore never runs, and later output in the run lands in a dead StringWriter. LocationsBTests does the same with a try/finally; Hud2SoundTextTests restores by building a fresh StreamWriter over standard output instead of the saved writer. Three variants of one operation.

World is already a static class every test reaches for Load and Start, so I'm putting Checked, Held, Click and Printed there as public statics and pulling them in with using static World. Call sites keep their short names — Checked("...") still reads the same — except this file's Inventory() calls, which become Held(). A base test class could carry them too, but some of these classes already have constructors or implement IDisposable, and inheritance for four helpers is heavier than a static import. Printed takes an Action and returns what it wrote, restoring the saved writer in a finally, which fixes the leak in the one place that matters.

In this file that means dropping the local Checked and Inventory, swapping every Inventory() for Held(), and folding the hint capture into one Assert.Contains over Printed(() => UIHintController.Instance.ButtonHint()). The System, System.IO and System.Collections.Generic imports then have no users and go; System.Linq probably stays for whatever OpenTool or other code needs, which I should confirm. The other classes lose their copies the same way, and LocationsBTests' Hint becomes a single Printed call that still splits out the last hint_ line.

The edge cases are about types and name resolution. Held() returns string[] where Inventory() returned a List<string>; Assert.Equal against a string[] literal compares element by element either way, and Contains/DoesNotContain work over any string sequence, so the assertions mean the same. Held also keeps slot order, which the multi-item equality checks rely on. Where a class still declares its own member with one of these names, the class member is found before the static import, so nothing becomes ambiguous; I'll still look over each class that keeps a local helper near these names. If this class has its own Click, it too shadows the shared one, which is fine but worth a look.

No new test is needed; the existing ones are the check. The coin test must still see "hint_item Item_metal_sponge to_zone USE_ItemMetalSponge" in captured output, every inventory assertion must still pass in slot order, and the Hud2 text test must still find its "_curText = ..." line. A run of the whole suite with no console output missing after the hint tests would show the capture now restores properly.